The app's startup class no longer matches the reorganised utility and policy APIs. It refers to a download-progress namespace that is now a static class, to activation targets and enum values by names that have changed, and to a launch-failure point that was renamed. It also calls the Vite policy without saying whether this is a debug build. The download list screen has no way to get the pipeline's notices, task queue and product records from the app. Bring the startup code in line so it builds, and give that screen what it needs.

Today the app class imports GarsaTec.Utilities.DownloadProgress as a namespace. It maps a DownloadText notice to ProgressEnum.Indeterminate when its kind is DownloadProgressKind.Indeterminate, and otherwise to Downloading. It switches on ActivationTarget.Main and ActivationTarget.Login. Early in LaunchAsync it injects the E2E launch failure at LaunchFailurePoint.OnLaunched. It calls BuildConfigPolicy.ResolveUseVite with only the configured value. All of these are probably out of step with the current shape of those types. DownloadProgress now holds its members as a static class, so it needs a using static, not a namespace import. The progress kind and the enum now use Pause as their non-downloading state. The activation targets are now MainWindow and LoginWindow. The first launch failure point is now Start. The Vite policy wants the build flavour passed in, so I pass BuildConfigPolicy.IsDebugBuild.

I pass the debug flag explicitly instead of letting ResolveUseVite read it internally. That keeps the policy a pure function of its inputs, so a test can cover both debug and release without needing two builds. For the progress mapping I keep the same structure: one special kind maps to one special ProgressEnum value, and everything else maps to Downloading. A paused download should show as paused, not as still downloading. The percent is passed through unchanged either way.

The download list window needs to read the pipeline. I don't want to hand it the whole App or let it reach into Pipeline directly. Instead I add a small factory, CreateDownloadWindowDependencies, which returns a ViewModels.DownloadWindowDependencies. It exposes Pipeline.Notices, the existing GetDownloadTasks accessor and ProductRecords.GetAll as delegates. The view model then depends only on read access, and a test can feed it fakes. The window or its view model has to change to consume this, and that code still needs a look.

The E2E override guard throws only when the configured point is not None and equals the point passed in. So renaming the value I pass to Start keeps the injected failure at the top of LaunchAsync, before analytics logs app_started. Tests should pin down several things. Injecting Start throws before analytics runs. ResolveUseVite gives the expected result for both values of the debug flag. The Pause kind maps to ProgressEnum.Pause and every other kind maps to Downloading. Activation reopens the main window when one exists, opens the login window otherwise, and does nothing when neither exists. That last case depends on ActivationRequestPolicy.Decide, which I still want to check.